Several callers of the Narration helpers no longer build against the current signatures. Menu code passes a named argument `interrupt:` and game code passes `actionNames:`, but `Say` has no parameters by those names. Other callers probably leave out arguments such as the category, the type data and description, or the row info type, and these currently have no defaults. I want `Say` and `NarrateRowInfo` to accept these shorter, natural calls, and the call sites to compile, without changing what gets narrated.

Right now the short `Say` overload requires a `NarrationCategory`. The long overload requires `typeData` and `description`. `NarrateRowInfo` requires a `NarrateInfoType`. On top of that, the menu calls name a parameter `interrupt` that does not exist, since the bool is `flipCategoryQueueBehaviour`, and the scnGame call uses `actionNames` where the params array is called `actions`. In scnGame there is also a named `customBeatSound:` argument that has to become `customBeatsound:`, and `SetOneshotSpillover` should default `spillover` to true.

I'll give the Narration signatures defaults instead of adding new overloads. That matches the file's existing style, which already uses optional parameters, and keeps a single entry point per shape. `category` gets `NarrationCategory.Unknown`, `typeData` and `description` get null, and `infoType` gets `NarrateInfoType.Connect`. On the caller side, I'll pass the bool positionally as `false`, which is the default value of `flipCategoryQueueBehaviour`, so narration behaviour stays the same. The scnGame call will name `actions`. Whether "interrupt" was ever meant to mean the same thing as flipping queue behaviour is unclear, but false keeps the default path.

I need to check overload resolution. `Say(text)` and `Say(text, category)` can only bind to the short overload, because the long one still needs `itemIndex`, `itemsLength` and `elementType`. A call like `Say(text, cat, false, ...)` can't match the long one, because an int is required in the third position. A test should check that `Say(text)` forwards `Unknown` with -1 indices, that `NarrateRowInfo(row)` uses `Connect`, and that the menu calls still queue with the flip flag off. I should also scan the rest of the callers for other stale named arguments.